The invoice-acceptance button is sometimes disabled even when year, month and document number are all set and positive. With a large enough document number, the product checked by the enable test wraps around to zero or a negative value. The button should stay enabled whenever all three values are positive, whatever their size.

The enable rule for ButtonAkceptowanie_faktury tests that parent.v_rok_PZ.Rok times parent.v_miesiac_PZ.Miesiac times parent.v_nr_PZ.NR_dokumentu_1 is above zero. The comment relies on the product being positive exactly when none of the factors is zero. If these fields are int, probably the case, the multiplication runs in 32 bits. A year near 2014 times a month up to 12 gives about 24,000, so a document number beyond roughly 89,000 overflows. The wrapped result can be zero or negative, and then the button is wrongly disabled.

The smallest fix is to cast the first factor to long. That makes the whole chain evaluate in 64 bits, where year by month by a 32-bit number cannot overflow. Rewriting the check as three separate "> 0" comparisons would also work, but it changes the form the comment describes. The other terms of the condition stay as they are. Visible is still forced to false on every binding pass, so this mostly affects the Enabled state. The field types still need a look: if any of them is already long, the cast is harmless. A test should set a large document number with year 2014 and month 12 and check the button is enabled, and set month to 0 and check it is disabled.